The guild tests stop too early. The exploration test enters the stage and checks only that the scene is prepared as a guild exploration. It never fights, never sends a result and never shows a reward. Metallurgy donations and the Suppress boss have no tests at all. I want the exploration test to run through the fight to the win window and the coins earned. I also want the donations, with their counts and gem refusals, and Suppress, with its contribution gate and start, covered end to end. These are the guild's main activities, and breakage in any of them should be caught.

Right now ExploreListsTheOpenStagesAndEntersOne clicks the Exploration panel and picks a stage. It answers the enter request, then asserts that the scene data's usID is 12601 and its type is eCT_GUILDEXPLORE. After that it goes home. None of the trigger flow after entering is exercised. That flow is the fireball killing the wolf, trigger 20000 sending MSG_CBM_REQ_EXPLORE_RESULT with the star bits, and the acknowledgement updating the play count and the coins. I'll rename the test to say it fights to the result and extend it.

For the fight I'll wait, click UI_GameWindow/SkillIcon1, and wait again. Then I'll take the explore-result request and assert that its extra byte, the star bits, is non-zero. I won't pin an exact star value, which would make the test brittle. I'll read the current eCT_GuildActivity coins and reply with extra 7, a count of 1 and stage index 1. After those comes the coin type and a new total of the old amount plus 60. The test should pin that m_EctypeCountMap[12601] becomes 1 and that the win window's courage label shows "60". The label proves the client shows the difference, not the new total. Afterwards I reset the count map entry to 0 so later tests see a fresh stage.

Metallurgy gets a new test. First, the panel lists rows from Donate.txt. I'll check for the name "Silver donation" and a cost of "700". Clicking the first row's btnDonate should send MSG_CBM_REQ_DONATE with eDonateType.Primary in the extra byte. The reply carries a list of two count entries: Primary with 1, and key 95 with 20. It then carries a zero coin count and a guild experience of 100. I'll assert m_GuildCountMap[95] is 20, uiGuildExp is 100, and the row label reads "1/1". Donating again must pop text 1660, since the count is used up. Then I'll drop gems to 100 and click the second row, which should pop 20163. At the end I restore the gems and remove both map keys. That cleanup matters because key 95 is the contribution the Suppress test relies on.

Suppress gets its own test. With contribution 95 set to 99, the button should pop 10828 formatted with 100. The 100 is the threshold in GuildBOSSInfo.xml. At exactly 100 the button should send MSG_CBM_REQ_ENTER_SUPPRESS. That checks both sides of the boundary: 99 is refused and 100 is allowed. The enter reply gives one stage, 12501, with zero plays, so the row count reads "0/1". Clicking the row's _Bg should send MSG_CBM_REQ_START_SUPPRESS with 12501 popped first. The start reply carries eCT_GUILDBOSS as its extra byte, then the stage, then 250 and 180. The test should pin the scene type and curHP of 250. I'm reading 250 as the current HP; I'll confirm against the message handler which of the two values it takes. Then I clear key 95 and go home.

The two new tests build a TestServer, call SetGuild as a member and open the guild window from UI_Home/ButtonRoot/icon_juntuan, just as the existing tests in this class do. The row paths use the "#1" and "#2" suffixes to select among cloned items. I should check that the Do helper resolves that indexing. Each test restores the gem and count-map state it touches, because Single<CAccountData> is shared across the class. Otherwise a leftover count or gem value could change the order-dependent outcomes, such as the donation refusal or the Suppress gate.